In the chat dialog's send-message path, the intermediate strings are called `text2` and `text3`. The names say nothing about what each one holds, so the flow from raw input to filtered outgoing content is hard to follow. Give them descriptive names and leave behavior unchanged.

The send path in `JalrizoChatDialog` runs `text` through `ReplaceNewLine` and stores the result in `text2`. When `m_isUseLocalData` is set, that value goes straight into a `PlayerMsgData` as `m_Content`. Otherwise it passes through `YoumeIMController.I.GetFilterText` into `text3`, which becomes `msgData.m_Content` before serialization. The numbered names hide the one distinction that matters: the local-data branch gets the newline-processed text, and the other branch gets the word-filtered version. A reader could easily mix them up.

I'll rename `text2` to `msgText` and `text3` to `filteredText`. I'll keep the existing structure and avoid restructuring the two branches, so the change stays a pure rename with no behavior risk. Both locals look method-scoped, but I still need to confirm the new names don't collide with other locals or fields in this method. The existing tests still need to pass unchanged. Beyond that, a test could confirm that the local branch keeps unfiltered content and the network branch uses filtered content.